In the fund account detail screen, the check that marks a login as query-only tests the wrong login type, so `SoloConsultas` is not set for particular-client query-only users. Actions such as rename can then stay available to them. The flag should reflect the real query-only login type.

Right now `CuentaFondoDetailViewModel` sets `SoloConsultas` by comparing `App.Usuario.TipoUsuario` with `TipoDeLogin.AppConsulta`. The comment there says the flag exists for query-only logins, so the view can hide things like the rename action. The enum member that stands for the particular-client query-only login is `ParticularSoloConsulta`, and the flag should key off it. The rest of the batch realigns several view models with the contract enums: `TipoOperativa` names, `EstadoFirmaCuentasMetas`, `TipoSituacionDocumentoIne`, and `ContextoOperacion`. So I am treating this as the same kind of mismatch.

The fix is to compare against `ParticularSoloConsulta` and leave the surrounding logic as it is. I still need to check whether any other login type should also count as query-only. If one does, a single equality is too narrow. I also need to look for other places in the project that still compare against `AppConsulta`. A test should pin down that a `ParticularSoloConsulta` user gets `SoloConsultas` true and that an ordinary login gets false.